The transport manager's message-queue setup and routing rely on bare literals repeated in several places. These include queue names, buffer size and message count, the half-second pause after registration, and the "PackageManager" receiver string. Other code in the project sends raw numeric message IDs. This makes it easy for one copy to drift from the others and quietly break delivery between the console, the package manager and the transport manager. I want these values defined once, in the shared global settings, and used everywhere, with no change in runtime behaviour. Stray spacing such as "GlobalInfo .fieldComputer" should be tidied too.

Today the constructor opens three P2PMessageQueue objects using literal arguments. The read end is "PmFcToTmQueue". The write ends are "TmPmToFcQueue" and "TmFcToPmQueue". Each uses 1024 bytes and 10 pending messages. SendMessage chooses a queue by comparing the receiver against GlobalInfo.fieldComputer and against the literal "PackageManager". The registration case sleeps for a hard-coded 500 ms. The file-transfer code in RabbitMQClient also sends "PackageManager" as a literal and uses raw numbers such as 55821u, 56834u and 55810u. None of this is wrong today, but the same facts are spelled out in several places.

The risk is drift. The comments already say that the write-end names must match the names the console and package manager open for reading, or SendMessage finds no readers. They also say that receivers are matched by exact, case-sensitive name. If someone edits one copy of "PackageManager" or a queue name and misses another, messages silently go to the error branch or to a queue nobody reads. The 1024 size is tied to CustomMessage, whose DeSerialize reads a 4-byte number followed by 1020 bytes of text. That coupling should live in one named place.

I am putting the values in GlobalInfo rather than in private constants inside this form. The file-transfer code already reaches GlobalInfo for fieldComputer and fastPkg. It needs the package-manager name and the message IDs, so a shared home avoids a second copy. I will add constants for the read-queue names, MAX_QUE_BUFFER_SIZE, MAX_QUE_MSGS, HALF_SECOND, WP_PACKAGE_MANAGER, the WM_* message numbers, and the MEGABYTE and GIGABYTE thresholds. Turning the queue names into an enum would not work, because the API takes strings and the names must match other processes byte for byte.

The main edge case is exact values. Each constant has to carry precisely the literal it replaces: the queue name strings, 1024, 10, 500, "PackageManager", and the numeric message IDs. Otherwise the rename turns into a behaviour change. The name and message-ID constants in particular must stay in line with whatever the console and package manager use. I still need to look at how those other programs define their side. The half-second sleep keeps blocking the UI thread exactly as it does now; I am only naming it. The out flag from the queue constructors stays unchecked, as before. I also need the message-number constants typed as uint, so the SendMessage calls in RabbitMQClient compile without casts.

Alongside this I am removing the stray space in "GlobalInfo .fieldComputer" in three SendMessage calls. I am also fixing the comment in SendMessage so it names the constant instead of the literal. Small cleanups in other files, such as the doubled assignment in DeSerialize and the redundant cast in GetFileSize, fit the same tidy-up and do not change results.

A test should confirm that the read queue opens under the same name, buffer size and message limit as before. It should also check that SendMessage routes the fieldComputer receiver and the package-manager receiver to the right write queues. An unknown receiver should still fall into the error branch. For GetFileSize, the documented outputs should hold: 1536 bytes gives "1 KB" and 5,242,880 bytes gives "5.0 MB". Finally, the file-transfer notifications should carry the same numeric IDs they carried as literals.